The UI tests have no coverage for bet entry: no test checks that an admin can open a contest, pick a dealer, key in a sheet and submit it. Writing such tests needs a contest, a dealer and a multiplier set up first. Today those setup steps live privately in separate test classes and are copied inline elsewhere. Each entry test would otherwise have to repeat them again.

The shared test base class already has Run, LogIn and Scalar. Contest creation is a private AddContest in one test class, and dealer creation is a private AddDealer in another. The multiplier assignment is typed out inline as a long Run call, in one place with only txtMultiplier set. The new entries tests need all three steps, and keeping a fourth copy would let them drift apart. So I'm moving AddContest and AddDealer into the base as protected helpers, plus a SetMultiplier that fills in both the multiplier of 90 and the haruf multiplier of 9. The haruf figure matters because the entries test computes payouts from it.

AddDealer gains an unlimitedWallet parameter that defaults to true. With the default it stays equivalent to the old steps, since it only inserts a harmless "screen". Passing false ticks cbWalletUnlimitedStatus, so later tests can cover dealers with limited wallets. The private copies must be removed, or the AddContest copy would hide its base method and trigger a compiler warning. The inline contest and multiplier runs are replaced by calls to the helpers. The existing deletion test now also sets a haruf multiplier, which should not affect its count assertion. The entries tests should pin down the stored bets, the total of 118 and the calculated value of -4483.8.